The text-parsing helpers used across the codebase have short names that say nothing, such as cxf, cxa, cwz, cxb, cyb, cxh, cwx, cxw, cxr and cxm, plus a settings object called feb. Anyone reading the parsing code in the evaluation context, the localization loader, menus, menu items or animation info has to look each one up to follow what happens. These helpers should be known by names that state what they do. Call sites across all files have to agree, and no parsing behaviour may change, because menus, language files and animation scripts all depend on it.

Right now the shared parsing helpers sit behind names like cxf, cxa and cwz, and callers read like noise. The meanings are clear from use. cxa moves a position past blanks and returns the new index, which may be negative. cwz returns the character at an index, and I probably get a sentinel when the index is out of range, since callers compare it against '"' or '!' without bounds checks. cxf reads one token and advances a ref position. cxg reads until a given delimiter. cxb steps to the next line. cyb rewrites "/section/key" style references before evaluation. cxh splits on a character and trims. cwx cleans raw text, with four boolean options. cxw is a case-insensitive prefix test, used for "#alternate". cxr is an exact suffix test, used for the "_F" flag. cxm tries to parse hex into an rgba value. feb holds the ini settings.

I am renaming, not rewriting. The new names are SkipBlanks, CharAt, ReadToken, ReadUntil, NextLine, RewriteSettingReferences, SplitTrimmed, CleanText, StartsWithIgnoreCase, EndsWithExact, TryParseHex and Settings. Each one says what it does, and the two string tests also say whether case matters. Some call sites already use ReadToken and FindOpeningBracket, so the helper class is already half-converted. Finishing that is better than adding wrapper aliases next to the old names. Aliases would leave two names for every operation, and new code would keep reaching for the cryptic ones.

Arguments and argument order stay exactly as they are. Examples are the two booleans on ReadToken, the '!' delimiter on ReadUntil, the '/' on SplitTrimmed, and the four flags on CleanText. Localization passes true for the last CleanText flag and AnimationInfo passes false. That difference has to survive. I won't try to turn the flags into named options in this pass, because that would widen the change.

A few semantic points need care. StartsWithIgnoreCase must stay case-insensitive, because the loop also compares "#Alternate" with string.Compare ignoring case. EndsWithExact must stay case-sensitive for "_F", so a code ending in "_f" is not treated as a flag. CharAt has to keep its out-of-range behaviour. EvalContext reads CharAt(a, num) after SkipBlanks may have returned a negative index. In the "/Sec/Key" branch, SplitTrimmed still runs on text.Substring(1), and any result that isn't exactly two parts still logs a warning.

Every caller across the project has to switch in the same step: EvalContext, Localization, Menu, MenuItem, AnimationInfo, and probably others I still need to search for. Old names won't remain, so the compiler will catch any I miss. Reflection or string-based lookups of these names would not be caught that way, and I should grep for them too. Helpers.feb becomes Helpers.Settings, and its GetSection and SetSectionFlag calls stay as they are.

Tests should pin down behaviour rather than names. Cases to cover:
- ReadToken on quoted and unquoted input, and where the position ends afterwards.
- SkipBlanks returning a negative index at end of input.
- CharAt past the end.
- ReadUntil stopping at '!'.
- SplitTrimmed on "Sec/Key" and on a bad count.
- "#alternate" matched in any case.
- "_F" matched only in upper case.
- TryParseHex on valid and invalid hex.

A localization file with alternates, a menu with def and persistent variables, and an animation file with "Anim:" lines should all load the same as before.